When a screen is selected, its own settings should always appear in the property grid. Today what the grid lists for a screen depends on the attribute filter the grid passes in, and with some filters its properties are hidden or missing. Users need to edit screens reliably.

ScreenPropertiesConverter on DisplayPanel returns the properties from TypeDescriptor.GetProperties(value, attributes), keeping only those whose ComponentType is DisplayPanel and that are browsable. So the attribute filter the grid hands in decides what comes back before my own filter runs. The grid is probably being given a narrower filter now, maybe tied to widget categories, because ViewElement now gets ElementPropertiesConverter, which filters by MainVar.cCategory. If so, a screen's properties would not match and it would show few or none.

I'll have the converter ignore the incoming attributes and call TypeDescriptor.GetProperties(value). My own filter stays the same: the ComponentType check still drops inherited UserControl properties, and IsBrowsable still hides Browsable(false) members, which is what the default filter did. I'd rather change the converter than touch the grid's filter, since widgets may rely on it. The class comment should say the filter no longer matters. A test should select a screen under a non-default grid filter and check that DisplayPanel's own browsable properties appear, and that hidden or inherited ones do not.